When a synced person has no FamilySearch ID stored, looking that person up returns an empty string for the ID rather than null. Callers cannot tell "no ID" apart from a real value. The lookup should report a missing FamilySearch ID as null, and its doc comment should say so.

GetDataPerson reads column 1 with reader.GetValue and then calls famId?.ToString(). A NULL FamilySearchId comes back as DBNull, not as a C# null, so the null-conditional never short-circuits. DBNull.ToString() returns "", so Item2 is "" instead of null. The current doc comment even admits this. I could check for DBNull by hand here, but the reader's GetStringOrNull helper already handles nullable string columns, so I'll use it. A sibling provider's state reader needs the same helper for TreeName and ErrorMessage, where plain GetString would fail on NULL. Using the helper keeps all three on one convention.

Item1 still uses GetString(0), and a missing row still returns null for the whole tuple. I'll rewrite the doc comment to say that a NULL FamilySearchId now gives a null Item2. Callers that compared Item2 against "" probably need a look. The test should add a person with a null FamilySearch ID and assert that GetDataPerson(1).Item2 is null.